AI cars get destroyed after spending a total of more than 4 seconds below forward speed 1 over the whole run, even when those moments are spread out. Brief stops at corners or after bumps eventually kill a car that is driving fine. Only a car that stays stuck for 4 seconds in a row should be destroyed.

Each frame, AIMain computes Speed as the dot product of the rigidbody velocity with transform.forward. Whenever Speed is below 1, it adds Time.deltaTime to countArreter and calls CarDestroy once that exceeds 4. Nothing ever sets countArreter back to zero. It therefore measures accumulated slow time over the car's whole life, not a continuous stall. A car that slows down often will be removed even though it keeps recovering.

The smallest fix is to zero countArreter in the else branch, so any frame with Speed of 1 or more resets the stall timer. Because the threshold test stays as it is, reversing or sitting still still counts as stalled, since negative Speed is below 1. Only continuous slow time now matters. I also need to update the comment above the check so it says "in a row" instead of "never reset". A test should show that a car alternating short slow and fast stretches is never destroyed, while one held below speed 1 for more than 4 seconds is.